The chart code is full of redundant casts and literal tricks, such as (float)0.5, (float)7.0, casting a float expression back to float, and adding 0.0 to force double division. They add noise and hide intent. The clutter should be removed without changing any computed values.

In this class, CurrentColumnMargin is set with (float)0.5. The lastTextX expression wraps an already-float sum in (float)(...), since CanvasKLineCount * CurrentColumnWidth + 17 is float when CurrentColumnWidth is float. The rank-to-width mapping uses (float)7.0. Writing 0.5f and 7f says the same thing directly. For the rank formula, (currentRank - 1) * 7f / 24 + 1 still promotes to float before the division by 24, so it still maps ranks 1..25 onto widths 1..8 and does not fall back to integer division.

The same cleanup goes across the library. Casts that only restate the static type go. The "+ 0.0" padding goes where a double literal such as 300.0 already forces double arithmetic. I am choosing to rewrite the literals, not only delete the casts, because dropping (float) from 7.0 would make the expression double and break the assignment. A test should pin CurrentColumnWidth at ranks 1, 7 and 25 (1, 2.75, 8) and check that the label position is unchanged.